Service monitoring is unreliable around reloads and on computers that run more than one agent type. A reload can clear and rebuild the list of monitored agents while a timer tick is still walking it. If loading the policy fails, the "initializing" state is never reset, so checks silently stop for good. Discovery can re-enable the advanced audit agent context on a computer when it should re-enable its audit agent context, and removing a context can disable a different context on the same computer. Monitoring should survive reloads and act on the right context.

Right now the reload path sets _IsInitializing, loads the active policy, clears MonitoredAgents, reloads services, then disposes and recreates the timer, and clears the flag at the end. The tick handler returns early when the flag is set; otherwise it runs DoLoadNewAgents and queries every enabled context. The flag is only a plain bool checked once at the top of the tick. A tick that has already passed that check keeps enumerating MonitoredAgents while the reload clears and refills it. The comments already admit that a callback running on a pool thread can outlive the timer's disposal. Also, nothing resets the flag if LoadActivePolicy or DoLoadMonitoredServices throws. Every later tick would then bail out, and monitoring would stop with no further sign.

I want reload and tick to be mutually exclusive, so I'll add one private static lock object and take it around the whole body of both. I'll keep the early _IsInitializing check. A tick that fires while a reload holds the lock sees the flag and leaves instead of queueing behind it. That probably includes whatever tick the timer's own Change call triggers. A tick that got past the check just before the reload began waits on the lock and then runs against the rebuilt list. Inside the lock I'll wrap the reload in try/finally so the flag is always cleared. I considered taking a snapshot of the list in the tick instead. That only avoids the enumeration error: the tick would still query contexts the reload has just thrown away, and it would still race DoLoadNewAgents adding entries. A concurrent collection has the same gap. A lock is simpler and covers both.

The lock also serializes ticks against each other, which is fine because they share _FirstPass and the same contexts. The cost is that a slow context.Query holds up a reload until the pass finishes. Monitor is reentrant, so if something inside Query calls back into this class on the same thread, it won't deadlock. RemoveServiceContext itself takes no lock. It is probably reached from inside the tick, but any caller outside it still needs a look.

The second problem is identity. DoLoadNewAgents looks for an existing context for each audit agent computer name by name alone. A context is added only when none exists, and a disabled one gets re-enabled. On a computer that also has an advanced audit agent context, that context can match. The result is that the wrong one is re-enabled, and no audit agent context is ever added. I'll match on the name and on type, accepting SmAuditAgentContext but not SmAdvancedAuditAgentContext. The explicit exclusion matters because the advanced type probably derives from the audit one.

RemoveServiceContext has a similar flaw. It disables the first context whose computer name matches the argument, which may not be the context that was passed in. Comparing by reference fixes this, and I'll update the summary comment to say that only the given context is affected. The disable-don't-remove behaviour stays as it is.

Tests should show several things. A reload running while a tick is enumerating no longer produces a collection-modified failure. An exception thrown during policy load leaves the flag false, so the next tick still runs. With both an audit and an advanced audit context disabled on the same computer, a discovery pass re-enables the audit one and doesn't add a duplicate. Removing one of two contexts on a computer disables exactly that instance and leaves the other enabled.